The device model for HA_11_2D_0301_NMS8x does not build cleanly. DatasetParameterContainer is a partial class spread over several files. A number of its data-object fields are declared again in more than one of those files, among them LocalUserLevel, AIO_OperatingMode_1 and STD_LockingState_1. C# rejects a member that is defined twice in the same type, so the container cannot compile. Each field should be declared exactly once for the whole class. The dependency and refresh lists that refer to these fields by name must keep resolving to them.

In this part of DatasetParameterContainer, the field block declares the four analog-output range fields and the two input port values. It also declares LocalUserLevel, AIO_InputSelector_1, AIO_CurrentMode_1, AIO_OperatingMode_1, AIO_AO_ValueUnitGroup_1, STD_LockingState_1 and SU_Current_1. Several of those names also appear as public fields in the other partial files of the same class, with the same types. For example, LocalUserLevel and STD_LockingState_1 are declared in at least four places. Because partial declarations merge into one type, these count as duplicate member definitions and the build fails.

I could put `new` on the fields or rename some copies, but neither works. The members belong to one type, so nothing is hidden and `new` has no effect. Renaming would break the string-based dependency lists, which need the exact names. The correct fix is to keep one declaration per field and drop the repeats. In this file I keep only the float fields: AIO_AO_Value100Percent_1/2, AIO_AO_Value0Percent_1/2 and AIO_InputPortValue_1/2. The doc comment about string naming goes with the fields it was attached to. The other partial files get the same cleanup.

The edge case that worries me is removing a field from every file at once. That would leave its dependency strings pointing at nothing, and the compiler would not report it. I also need every field to end up declared somewhere that compiles. So I still need to check that each removed name, especially SU_Current_1, AIO_InputSelector_1 and AIO_AO_ValueUnitGroup_1, survives exactly once with its original type. A test should first confirm that the project builds. It should then use reflection to check that every field named in the dependency and refresh attributes exists once on DatasetParameterContainer with the expected data-object type.